Walking a MIB subtree with GetNext or GetBulk returns variables that lie outside the requested subtree. Starting at "1.3.6.1.2" also pulls in Ids under "1.3.6.1.20" and similar siblings. The walk should stop at the true subtree boundary so callers get only what they asked for.

Both walk routines decide whether a returned Id still belongs to the subtree with a plain string prefix test, Id.StartsWith(rootOid). Because OIDs are dot-separated numbers, a textual prefix is not the same as a subtree prefix. "1.3.6.1.20.x" starts with the characters "1.3.6.1.2", so the GetNext loop keeps going, and the bulk loop adds such entries to varlist when it should stop. The comment above the GetNext loop even documents this behaviour. I'll require the prefix to be rootOid followed by a dot in both places and rewrite that comment to match. This is the smallest fix that respects OID component boundaries. Splitting the Id into integer arrays and comparing them would also work, but it costs more than the problem needs.

One edge case matters. An Id exactly equal to rootOid no longer matches. That is correct for GetNext, which returns something strictly after the root. Callers that pass rootOid with a trailing dot would end up with a double dot, so that probably needs a look. Tests should walk "1.3.6.1.2" against an agent that also has "1.3.6.1.20" and confirm that nothing from the sibling subtree comes back, for both the GetNext and the bulk paths.